The TSBillRefKeepOldDetail setting is not reliably honoured when a bill imports detail from a source document, and the picker does the same with TSRefSourceHasNotSaveDetail. Users who set either to "1" or "true" expect existing rows kept, not cleared. The value should be read the same way everywhere.

Today this code reads TSBillRefKeepOldDetail straight into a bool through AppConfig.Settings.GetConfigValue. It starts at false, and when it stays false the existing detail rows are cleared before the import. I probably can't count on the bool overload turning whatever text is stored for this setting into true. So the setting may be ignored and old detail wiped even when the user asked to keep it. The source-picker code reads the same key, plus TSRefSourceHasNotSaveDetail, with the same bool pattern. Both places have to read the value the same way, or the picker's exclusion logic and the import's clearing logic disagree.

I'll read the raw string and treat "1" or a case-insensitive "true" as true. Anything else, including an empty or missing value, stays false, which keeps the current default. The string starts as "" rather than null, so the ToLower call is fine as long as GetConfigValue leaves it unchanged when the key is absent. That still needs a look. Tests should cover "1", "true", "TRUE", "0", empty and absent, and check that the old detail is kept or cleared to match.